The report view model throws a NullReferenceException if a property changes before Initialize runs. Setting the search text before FilterData is assigned also throws. The view model should tolerate changes made during early binding or construction instead of crashing.

Today the search property setter stores the value in m_msgSearch and then writes it straight into FilterData.Search. OnPropertyChanged calls m_logger.TraceDebug unconditionally. Both depend on setup that happens elsewhere: FilterData comes from its setter or Initialize, and m_logger only exists once Initialize has run. Any earlier property change, such as a binding pushing an initial search value, throws. The existing comments already state that ordering requirement instead of enforcing it.

I will guard both places with null checks rather than require callers to order things correctly or create a logger eagerly. Logging before Initialize becomes a silent no-op. The search value is still kept in m_msgSearch while FilterData is null. One edge case remains: when FilterData is assigned later, it probably needs to receive the stored search value, so the FilterData setter or Initialize still needs a look. Tests should set the search text and raise a property change on a fresh instance without throwing, and confirm PropertyChanged still fires.